The networking example only exchanges the library's own sample command in each direction. It never shows how a game plugs its own command set into the connection. Now that the game's multiplayer commands exist as their own set, the example should demonstrate using them. The server should also send one real game command, a player score update, and the client should receive it and handle it. A reader then sees, end to end and over a real loopback socket, how game-defined commands are registered and dispatched alongside the built-in ones.

Right now Run only calls CmdDesc.LoadHandlers on the example assembly, and nothing else is registered. Each side sends one sample command, and the handler bumps NetworkExample.Handled. Pump waits until Handled reaches 2 and the client has pinged. No game command descriptors are loaded, so a desc like CmdPVPPlayerScoreDesc can't be fetched or sent until the game's set is registered.

I'll call CmdDesc.LoadDescs(new MultiplayerCommands()) before LoadHandlers. That way the descriptor types exist when handlers are matched to them. The new tests load the set the same way, with LoadDescs(new MultiplayerCommands()). I'll add a handler class, CmdPVPPlayerScore, deriving from CmdHandler<CmdPVPPlayerScoreDesc>. Its name mirrors the desc, the same as the tests' CmdStartGame handler for CmdStartGameDesc. It prints the player id and score and increments Handled. On the server, I'll get a pooled desc through CmdDesc.Get, set PlayerId 2 and Score 150, and send it with SendAllClients. The Pump condition becomes Handled == 3. Handled is shared between both sides, so the count must match exactly, or Pump will wait until it gives up.

The header comment needs updating to mention the game command, plus a using for IG.MultiplayerCommands. Order matters here: loading descs after handlers might leave the new handler unbound, and that probably deserves a check in LoadHandlers. The round-trip tests already cover packing every game command. The example should show the score line printed once on the client with the values sent.